In the form for feeding a base table's data (the "Alimenta tabella base" screen), the primary-key columns are locked against editing in every row except the first. A user can change the key cell of row zero, and the later update looks the row up by the edited key rather than the stored one. The key of every existing data row, the first included, should stay read-only. This keeps a base table's records from being silently mismatched or lost. A UI test should open a table with one row and confirm the key cell of that row cannot be edited.

In frm_AlimentaTabellaBase, the cell begin-edit handling decides whether to lock key columns using the condition e.RowIndex > 0, and its comment says so outright. Row zero is a real data row, so the first record's key columns stay editable. When the user then saves, the update searches for the row by the edited key value, which no longer matches what is stored. That is a plain off-by-one. Negative indices probably belong to the new-row or header positions, and index zero is the first data row.

The fix is to change the condition to e.RowIndex >= 0 and reword the comment to match. That keeps whatever handling new/negative rows get today, since they still fall outside the branch. The inner check on grdTabellaBase.Tag stays the same. I could instead lock the key column through column ReadOnly flags, but that would also block entering a key on a new row. The existing per-row check is the right place to do this.

Writing the test brings up a second point. When the form loads, it sets clsTabBase.TestataTB.senderPerGestore unconditionally. Before a table is chosen, TestataTB may probably be null, and that would throw while the form is being opened from code. I'll guard that assignment with a null check so the form can be opened in the test. ClsTabellaBase.senderStatico and TestaTabellaBase.senderStatico are set right after it, and they stay as they are.

The test builds a "Clienti" base table with a key column Codice and a non-key column Ragione. It inserts a single row, opens the form through its ribbon entry, and selects the table in cmbTabBase. It then focuses grdTabellaBase, asserts there is exactly one row, and calls BeginEdit on its Codice cell. Finally it asserts that grd.IsInEditMode is false. This pins the row-zero case specifically, which is the exact boundary that was wrong.